Reading a DECIMAL value through the data layer currently loses precision. Every decimal accessor, both for single values and for lists, on the HANA and ADO.NET paths and in the static facade, converts the value to double first. Anything beyond about 15 significant digits gets rounded, so a value such as 1234567890.123456789 does not come back exactly. For monetary and quantity columns this is not acceptable. Decimal reads should return the exact stored value. Empty or null results should still come back as zero, and the existing method signatures should stay as they are.

Today the HANA GetValueAsDecimal overloads, for both the command text and the IDataLayerCommand forms, call GetValueAsDouble and then pass the double to Convert.ToDecimal. GetListOfDecimals works the same way: it builds a list of doubles with GetListOfDoubles and converts each entry. The comments beside these methods already admit the problem. Once a value has been a double, only about 15 significant digits remain, and converting back to decimal cannot restore the rest. The row-level readers and the ADO.NET data layer use the same pattern, and the static facade does its own double-to-decimal conversion instead of calling the instance.

The root cause is the intermediate double, so the fix is to stop using it. For single values I will fetch the raw value with GetValueAsObject and pass that object to Convert.ToDecimal with the invariant culture. A provider decimal then converts with no loss. Values that arrive as integers, strings or doubles still convert, because they go through IConvertible. I considered typed reader access such as GetDecimal, but that would fail whenever the column is not a decimal type. Converting the object keeps the existing tolerance of mixed column types.

For lists I will read the records with GetRecords and map each row through the row's GetValueAsDecimal(0). The list then gets the same exact conversion as the single-value path, with no extra double step per row. The reader must be closed in a finally block so it is released even if a conversion throws partway through.

Empty results need care. A null, or a DBNull whose ToString is empty, has to give 0 rather than throw, which matches what callers probably get today from the double path. On the ADO.NET side I also trim before testing for empty, so whitespace-only text returns 0 as well. The row readers in both providers need the same change, because GetListOfDecimals now depends on them. The static facade should delegate to the instance's GetValueAsDecimal so it picks up the fix, instead of repeating the old conversion. The stale comments about double precision have to be replaced.

Tests should pin down several cases. A DECIMAL value with more than 15 significant digits, such as 1234567890.123456789, must round-trip exactly through the single-value call, the list call and the static facade. Null and DBNull results must return 0. A list query must return every row's exact value in row order, and the reader must be closed even when one row fails to convert.